Model objects in the vSphere bindings compare unequal, and hash differently, whenever each carries its own collection of extra JSON members, even if those members hold identical values. Two objects whose data matches should be equal and hash alike, whether or not they carry unmapped properties.

In this model, Equals checks AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two deserialized instances that carry the same unknown members are unequal, and the existing comment even records that. The other model classes do the same thing with .Equals, so the flaw runs across the namespace. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so that equal content gives equal hashes. I would rather not walk the dictionary entry by entry, because the JToken helpers already treat nested objects and arrays by value. I also drop the outdated part of the comment.

Edge cases: when both sides have no extension data, DeepEquals on two nulls should return true. When only one side has it, the result should be false. The hash stays guarded by the AdditionalProperties null check. A test should deserialize the same JSON, extra fields included, twice. It should then assert that Equals is true and that the hashes match, and also check that differing extra values break equality.